Nonworking time in the chart can only be given as a fixed list of nonworking intervals (NonworkingDays). There is no way to mark recurring gaps within a day, such as a lunch break, for each date. Users need to supply per-date nonworking time ranges, on the chart or on a specific schedule, so that working-time calculations skip them.

Today GetNonworkingDayIntervals simply yields every interval from schedule.NonworkingDays, or from the control's own NonworkingDays when no schedule is given. It ignores dateTime altogether and never checks the collection for null. Intra-day breaks can't be expressed without listing every occurrence in advance. I'll read the absolute intervals from NonworkingIntervals instead, guarding against null. Then I'll consult a per-date provider, NonworkingDayIntervalProvider, taken from the schedule if one is given and from the control otherwise. The provider gets dateTime.Date and returns time-of-day intervals, which I turn into absolute ones by adding Start and Finish to that midnight. A callback keyed by date fits better than expanding a long list up front, and it lets a breaks pattern differ by weekday.

Edge cases: a null provider ends the sequence after the fixed intervals. A null result from the provider yields nothing. A dateTime with a time part still maps to its own date. Callers of GetNextWorkingTime and the other calculations may call this once per day, so results should stay cheap. Tests should check that a break at, say, noon pushes a finish past it. They should also check that a schedule's provider overrides the control's.